Picking a model from the model menu does nothing: the click handler reads the model number from the menu item and stops there, so the selected model never changes. Also, when a destination is chosen, the previously checked destination is not remembered correctly, so toggling or restoring it misbehaves.

Right now toolStripModelItem_Click takes the model number from the sender's Tag into modelNo and then drops it. The changeModel(int modelCode) method sits just below and returns a bool. The fix is to have the handler pass modelNo to changeModel. I ignore the bool for now because the handler has nothing to report to. What changeModel does when it fails still needs a look, and so does any menu state it touches.

The destination bug is in the loop over toolStripMenuItemDestination.DropDownItems. It sets oldCheckMenu = menu for every item, so oldCheckMenu always ends up as the last item, not the one that was checked. It should only be set when menu.Checked is true, and that test has to come before Checked is cleared. If no item was checked, oldCheckMenu keeps its prior value, probably null. The code after the loop needs checking for that case. Tests should cover three things: a model click actually changes the model, oldCheckMenu is the item that was checked before even when it is not last, and the case where nothing was checked.